The external Excel import is built on an old version of the Excel reader library, and we want to move to the current ExcelDataReader package. After the move, spreadsheets must still load with the header row as column names, so column mapping keeps finding its external names.

Right now the reader comes from the old `Excel` namespace. The code sets `IsFirstRowAsColumnNames = true`, calls `AsDataSet(false)` and takes `Tables[0]` into `dt`. Through the ref chain, that table replaces the caller's `_externalDataTable`. The newer library probably no longer has that property, and header handling there goes through configuration passed to the data-set conversion. I don't want to scatter that configuration inline. Instead, one small helper will take the open reader and hand back the first sheet as a `DataTable` whose first row supplies the column names. That keeps the rule in one place and lets it be tested on its own.

Only the first sheet is used, as before. An empty workbook still needs a look: indexing into the tables would fail there, and the helper should behave predictably. The `Close` calls on the reader and the stream stay as they are. One other file has a stale `using Excel` directive, and another has an Interop alias; those have to go so the old namespace isn't referenced anywhere. A test should check that the header cells become the column names, that the header row is not counted as a data row, and that later sheets are ignored.